Disabling a user's integration, or setting its index, sometimes changes the wrong integration. This happens when a user has several integrations and the partner and id match different array entries. The update should only ever touch the one integration whose partner and id both match. Otherwise a good integration gets disabled or reordered by mistake.

Both update methods filter the user document by ID and then add two independent conditions, Eq on "Integrations.Partner" and Eq on "Integrations.Id". In MongoDB, independent conditions on array subfields can each be satisfied by a different element. So a user with one integration for the partner and another with the requested id still matches. The positional "$" in "Integrations.$.Enabled", "Integrations.$.LastExcepetion" and "Integrations.$.Index" then points at an element picked from that looser match, probably not the intended one.

I'll replace the two Eq clauses with a single ElemMatch on x.Integrations that requires Partner == partner and Id == ObjectId.Parse(integrationId) in the same element. That ties the positional operator to the exact integration. I'm using the typed lambda form rather than a string-based elemMatch so property names stay checked. The Set paths stay as they are. A test should cover a user with two integrations, one for the partner with a different id and one with the requested id under another partner. That user must now match nothing, and a real match must disable or reindex only that element.